The helper that toggles a GameObject's rendering, emission and behaviours is named Silence, but it takes a show flag and turns things on as well as off. At call sites this reads backwards: Silence(limb, show) seems to hide the limb even when show is true. The GlowLimbs reflection code also wraps components in needless object casts before GetType(). Make the code read clearly without changing behaviour.

The private static helper takes a GameObject and a bool show. It returns early on null, then sets rendering, emission and behaviours from show, skipping any behaviour whose type name is "GlowLimbs". Because it both hides and shows, the name Silence misleads, most of all in the GlowLimbs loop, where Silence(limb, show) and Silence(glow.gameObject, show) look like they always suppress. I'll rename it Show so a call reads as "show this object, yes or no." Inverting the flag to keep the old name would flip every caller's meaning and risk mistakes, so the rename is the cleaner choice. Since it is private, the call sites in this file should be the only callers, but I'll search the file for any other Silence reference before renaming.

The ((object)x).GetType() casts on behaviour and glow are also noise. Component and Behaviour are reference types, GetType() isn't virtual, and the Unity == null check stays in front, so calling GetType() directly gives the same runtime type. That covers the type-name comparisons and the GetField("Limbs", ...) lookup. Nothing else changes: same filter, same reflection flags, and the "no GlowLimbs" diagnostic still fires when show is false and none is found. Any test should assert the same outcome as before, limbs and the glow object toggled both ways and GlowLimbs behaviours left alone.